Cloning a FillPattern whose legend is on can leave the copy holding a cached gradient brush that was built from the plain fill settings. The copy then draws differently from the original. A clone should render exactly like its source, legend state included.

Clone creates a new FillPattern for the same owner and assigns IsFill, FillColor1 and the other properties through their setters. Those setters build the clone's back brush as a side effect. Only after that are m_usingLegend, m_legendFillColor and m_backColor copied straight into the fields. The brush cached by the setters therefore reflects a state where the legend is off. If the source uses a legend, the clone keeps a stale gradient brush, and the existing comment already admits this.

I'd rather not reorder the assignments or route the legend fields through setters, because those setters may have their own side effects that I still need to check. The simpler fix is to call DisposeBackBrush on the clone once every field is copied. The cached brushes are then dropped and rebuilt lazily from the final state. I'm assuming the brush getter rebuilds on demand when the cache is empty, and I need to confirm that. A test should clone a pattern with the legend on and check that the clone's brush matches the legend fill color. A second test with the legend off should confirm the gradient is still used.